Repositories given as svn:// URLs can't be backed up: they get treated as local paths. Also, a failed remote dump isn't recognised as a failure, so a broken dump may still be written and uploaded. Both local and remote failures should show their errors and produce no dump file.

Right now the backup picks svnrdump only when the path contains "http" or "svn+". A plain svn:// URL therefore falls through to svnadmin as if it were a local directory, and that cannot work. I'll add "svn://" to the remote test. I'm using the full "svn://" rather than just "svn", because a bare "svn" would catch ordinary local paths that happen to contain those letters.

Failure detection is the second problem. After WaitForExit, the code only counts it as an error when the collected output starts with "svnadmin: E". Errors from svnrdump begin with "svnrdump: E", so they are missed and the dump path goes ahead. The collected text is probably standard error, which also carries progress lines, so matching on a prefix is fragile either way. Checking proc.ExitCode != 0 covers both tools without any parsing.

Tests should check three things. An svnserve-hosted svn:// repository should dump and restore correctly. A local missing repository and an unreachable http URL should both show their errors and leave the backup directory empty. Heavy progress output on standard error should not stall or fail the backup.